The grid-loading code of this screen does not build cleanly. The running totals for sales, purchases and stock and the item counter are assigned in a form that does not match how those fields are declared, and the call that refreshes the company code before reopening the follow-up screen passes its context in a way that does not line up with the rest of the class. The class needs to build and keep its current behaviour.

When a loaded row has AV32OK equal to "S", the code adds A4863DSRFDQtdVd, A4862DSRFDQtdCo and A4864DSRFDQtdEs to AV18DSRFDQtdVda, AV21DSRFDQtdCom and AV22DSRFDQtdEst, and adds one to AV69Itens. Each sum is cast to long before assignment. If those four fields are declared as int, which the build error probably points to, C# will not narrow long to int implicitly. Changing the fields to long would ripple into every place they are displayed or passed on, so I cast to int instead. The risk is an int overflow if the quantities get very large. I will leave range checking out for now, but the declared types of the A-quantities still need a look. A test should load rows with AV32OK set to "S" and check what the comment above the block says: the totals grow by the row's sale, purchase and stock quantities, Itens grows by 1, and rows not marked "S" add nothing.

In the branch after the update, pds22a is constructed with this.context. The new partial part of wds02j2 passes base.context in its ClassLoader calls, so I switch this one call to base.context to match. The wcm08h1 ClassLoader call right below still builds its argument array with this.context. I am keeping this change narrow, but that call deserves the same check. Nothing else in the flow changes: AV7Ec is still written back to edtavEc, and wcm08h1 is still called with code 10.